An approval matrix is allowed to number its levels with gaps, for example 1 and 3, because level numbers only need to be unique. Today, approving level 1 moves the request to level 2, which has no approvers. The request then stalls, and nobody is asked to act on it. After an approval, a request should move to the next level the matrix actually defines, and it should report that level. Escalation should never move a request onto a level number that sits between the defined levels.

When a level is approved and it is not the last one, the decide handler runs `current_level = current_level + 1` and returns `row.Level + 1`. `NotifyNextLevelAsync` works out its own `row.Level + 1` and looks up approvers for that number. With levels 1 and 3, the request lands on level 2. The snapshot has nothing there, so no one is notified and no one can approve. The escalation service in the background has a similar hole. It only checks that `target` falls in `1..maxLevel`, so an `escalateToLevel` that points into a gap also strands the request.

My fix is to pick the next level from the request's own snapshot. I count up from `row.Level + 1` to `maxLevel` and take the first number where `ApprovalMatrixEngine.SnapshotLevel` is not null. That result goes to the UPDATE, into the response, and into `NotifyNextLevelAsync` as a new parameter, and the duplicated `+ 1` there goes away. I could renumber levels when a matrix is saved, but then each request's snapshot would no longer line up with the stored numbers, so I read the snapshot directly. This branch only runs when the current level is below the top, so the top level always gives a match. For escalation, I add the same null check to the skip condition.

The test builds a matrix whose only levels are 1 and 3, both with the signed-in user as approver and self-approval allowed. It submits a JV and approves once, expecting level 3 in the response. It approves again and expects the final state to be APPROVED.